A long message in the yes/no dialog is probably not fully visible. An example is the warning that too large a quantity can't be added for a scanned item. The label should grow to fit the wrapped text and sit above the buttons, so users can read the whole question before answering.

My understanding is that DaNeDijalog keeps its message in a single Label and its buttons in a FlowLayoutPanel. When a long message wraps onto several lines, the label probably keeps a height that fits one line or a fixed height. The rest of the text is then cut off or hidden behind the button row. The dialog's sizing code still needs a look to confirm this. The fix belongs there: size the label from its preferred height at its actual width, and grow the dialog's client area to match. Widening the dialog instead would still break on longer texts.

A test should pin down two things. First, the label's height is at least GetPreferredSize(new Size(label.Width, 0)).Height. Second, the label's bottom is no lower than the client height minus the button panel's height. I'll use a realistic long warning about an item quantity, taken from a scanned article, with "Greška!" as the title. I'll reach the dialog through a small subclass, since the base constructor is probably not public. The test assumes exactly one Label and one FlowLayoutPanel directly on the dialog, so it will flag an extra Label or FlowLayoutPanel added there later.